The end-to-end tests drive the configurator only inside the test process, so two real-world paths are unchecked. The first is the IDE talking to a running configurator over the pipe: open a project folder, generate code, poll status, close. The second is the hidden DEBUG menu, which appears only when a Debug.txt file sits beside the program and produces performance-test code. I want tests for both. A regression in either would only show up at a customer or in a developer's setup, and the pipe flow is how the IDE actually uses the tool.

Today the UI tests build one main form in the fixture, `_fMain`. The `Main` property always reads the `uiMainKonfiguration` control from that form, and `Project` is built on top of it. That is fine while every test works against the single form. For the debug-menu test I need a second `frmMain` that is created after Debug.txt exists, because the menu is probably decided at construction time. The existing helpers such as `Add` and `Project` would then still point at the fixture form. I'll add a nullable current-form field and have `Main` use it when it is set, falling back to `_fMain`. That keeps every earlier test unchanged while letting the debug test reuse the same helpers.

For the pipe, I don't want to reimplement the IDE's side of the protocol in C#. The `ElreViaPipe` executable under stubs is probably the IDE-side client. I'll run it from the test output directory with the pipe name `IEC61850Pipe` and a command, and read its trimmed standard output. Trimming NULs and newlines matters because the reply may be padded. I'll set TMPDIR to the test's temp directory for both the client and the configurator process, so they meet on the same pipe and don't collide with anything else on the machine.

The configurator itself has to run as a separate `mono IEC61850Konfigurator.exe en` process. An in-process form would not exercise the real server loop. I'll set MONO_IOMAP=all because the code likely builds Windows-style paths, such as the folder plus `\IEC61850.exp`. For the project, I'll save a project with a data set, then copy it into a folder as IEC61850.exp, since the IDE hands over a folder rather than a file. The sequence is `open` expecting "ok", a short sleep, then `gencode` expecting "ack". Generation is asynchronous, so I'll poll `status` every 200 ms, at most 50 times, until it reports "code".

After that, the test should pin down the file contents. The folder's IEC61850.exp must now contain generated code mentioning GGIO1 and `TASK IEC61850Task1`, which proves the project was read from that folder and written back into it. Then `close` must answer "ok", and the process must exit within 20 seconds. A `finally` kills the process if it is still running, so a failing assertion cannot leave an orphaned configurator holding the pipe.

For the debug menu, I'll write an empty Debug.txt into the base directory and open a fresh form. Then I'll create a new project with a logical device and a GGIO, and find the top-level menu item whose text is "DEBUG". I'll point `CGlobal.tyPipeDataExchange.sReadFilePath` at the temp directory and click the first dropdown entry. The assertion is that IEC61850.exp there contains `PROGRAM IEC61850_PerformanceTest`. Before the form is disposed, I'll clear `CGlobal.gxProjectWasChanged` so closing doesn't block on a save prompt. Debug.txt must be deleted in a `finally`, otherwise later tests and runs would all see the debug menu.

Last, the debug test should also cover the negative case. The fixture's `_fMain` was created without Debug.txt, so its MainMenu must have no DEBUG item. I'll number the tests after the existing jobs to keep the ordering readable.